The SVG-to-PDF conversion code is very hard to read because the members it calls on the graphics object and the path builder have names unrelated to what they do. The current point of a path, the content stream of a graphics object, and the relative move, line, Bézier and quadratic operations all carry names that suggest unrelated work. Worse, the same misleading names mean different things in the rendering path class. Give these members names that describe their behaviour, so the SVG path-command handling reads correctly. Rendered output must not change.

The SVG path parser maps each command letter to a call on the path builder held in `address`. Right now the relative move calls `OrderStream`, the relative line calls `FreeSelection`, relative cubic curves call `EditProcess`, and the smooth, quadratic and reflected-quadratic variants call `ProcessSymbol`, `BuildNetwork`, `SortQueue`, `JoinEmulator`, `ExitServer` and `RebuildTextFile`. The current point is `ExitActivity`. The graphics object's content stream is `CloseBitmap`. To check whether the 'h', 'v' or 'a' handling is right, I first have to open the path class and find out that `ExitActivity` returns the last point and `FreeSelection` adds the offset to it. The names work against the reader.

The problem goes beyond one class. The rendering-core `GraphicPath` reuses several of the same meaningless names for unrelated operations. There, `ExitActivity` appends another path, `UpdateAction` adds an item, `OrderStream` prepends a move-to and `FreeSelection` closes the path. In the graphics path class, `UpdateAction` is the bounds rectangle. So a name seen in one file tells you nothing about the same name in another. I want each of these classes to describe itself.

I am going with a plain rename to names that state the operation. In the graphics path class: `LastPoint`, `PathStream`, `PathBounds`, `UpdateBounds`, `StartSubpathRelative`, `AddLineToRelative`, `AddBezierToRelative`, `AddReflectedBezierTo` and `AddReflectedBezierToRelative`, `AddQuadraticBezierTo` and its relative form, and `AddQuadraticReflectedBezierTo` and its relative form. On the graphics object, `CosContentStream`. In `GraphicPath`: `tail`, `End`, `Append`, `AddItem`, `RemoveFirst`, `PrependMoveTo`, `ClosePath`, `GetBounds` and `GetCurrentPoint`. The names follow the existing absolute forms such as `AddLineTo`, so the relative and absolute pairs line up. I considered keeping the old members as thin aliases, or only adding doc comments. Aliases would leave two names for every operation. Comments would leave every call site unreadable, so neither helps. I am also leaving local names like `address`, `outputMap` and `containerSet` alone for now, to keep this step purely about member names across classes.

Behaviour must stay identical. The 'H' and 'V' cases still take the unchanged coordinate from the current point. The relative arc still adds the current point to its endpoint before `SvgHelper.ArcEndpointToCenter`, and it still passes the current point as the arc start. The relative commands still accumulate onto the last point inside the builder. I am not changing any loop bounds or arguments, only which identifier is called. The same holds for the viewBox setup, which writes the BBox and then the page transform into the graphics content stream.

Beyond this file, every caller of the renamed members has to follow. That includes the glyph/Type 3 setup that writes `d0`/`d1` into the content stream, and the path-copy method that writes another path's stream into this one. There are probably other users of the graphics path, `GraphicPath` and the content-stream property elsewhere that still need a look. Because these members are internal, the compiler will catch most missed sites. I should still search for any reflection or string-based lookup by member name, and for test assemblies with internal access.

For tests, the compile is the main guard. Beyond that, I want a test that renders an SVG covering M/m, L/l, H/h, V/v, C/c, S/s, Q/q, T/t and A/a, including a relative arc. The test should check that the produced content stream and path bounds are byte-for-byte what they were before the rename. A small `GraphicPath` test should also show that append, add-item, remove-first and prepend-move-to keep the same point and operator counts.